The selective invoice report crashes when an invoice contains a goods item that has no goods-details record, for example a product added to the chart of accounts without its extra details filled in. Pressing the select button for such invoice types fails instead of showing the report. It should list those lines like any other, with the goods code and invoice type, and show "بدون گروه" as the group, the same label used today when a group cannot be found. Both kinds of invoice the report covers need this, so one incomplete product no longer blocks the whole report.

The report builds its rows with two LINQ queries, one per kind of invoice. For each invoice line it looks up the goods' row in lst_tbl_tafsil_end by id_tbl_tafsil_FK and pulls several values from it. Some of those values are already guarded. mazraa checks Any() and falls back to "0". In the first query zarib selects zirvahed and falls back to 1 when the result is 0. In the second query both zarib and ganon are wrapped in an Any() ternary. The others are not guarded: they call FirstOrDefault() and then read a member straight away.

That unguarded access is the crash. When a goods tafsil has no matching lst_tbl_tafsil_end entry, FirstOrDefault() returns null. In the first query both shenaseh_kala and ganon dereference that null. In the second query only shenaseh_kala does. Either one throws a NullReferenceException while the query is enumerated, so the whole report fails, not just that line.

I fix the two lookups differently because they do different jobs. shenaseh_kala is probably a string, and a missing identifier can reasonably be null. A null-conditional FirstOrDefault()?.shenaseh is enough and keeps the type the same. I still need to check how that value is used later in the row projection. ganon is different. It is the group id, it feeds the grouh lookup where it is compared with id_tbl_group_asli, and it needs to stay a plain value. Using ?. with .Value would give a nullable and change the comparison. So I copy the Any() ternary the second query already uses, with 0 as the fallback. That makes the two queries match, which matters because one report runs both.

With ganon at 0, grouh finds no group name and falls back to "بدون گروه", as long as no group has id 0. That is probably true for identity keys, but I should confirm it. mazraa already gives "0" and zarib in the first query already gives 1, so a line with no details gets sensible defaults all the way through. A few other things stay unguarded. name_taraf and name_kala read from lst_tbl_tafsil, and the Any()-guarded zarib and ganon still call .Value on their nullable fields. A tafsil row for the goods must exist for the line at all, so I leave those as they are. I am not changing anything about a details row that exists but has null fields.

The ordering, the other let clauses and the rest of the projection stay as they are. I am only removing the null dereferences for a missing details row. Nothing outside these two queries should need to change, though I still want to check whether any other form builds rows with the same copied pattern.

The test should create a goods tafsil with no details row, a new code past Session.AzKala with its moien derived from the code. It should then post one invoice of type 11 and one of type 21, because those types go through the first and second query respectively. For each type it sets txt_noe_factor, clicks select, and asserts that the grid holds exactly one row. That row should have the new goods code, the matching invoice type and "بدون گروه" as the group name. Covering both types is the point. A test on only one type would miss the query where shenaseh_kala or ganon still dereferences null.